The X3F save test only checks that the file can still be read after the adjustment parameters are written. It never checks that the values actually reach the SPPA section. A separate test covers that, but it builds its own X3F by hand. I want one test that proves edited adjustment values written into an X3F come back unchanged when the file is read again.

Right now the test fills `adj` from the file's own info and calls `Engine.setX3FAdjustmentParameters`. It then reads the file into a throwaway `ImageFileInfo` and only asserts `EmReturn.OK`. Because the values written are the ones just read, a write that silently dropped them would still pass. I'll set distinct values before writing: `srExposureColor` to 7/10 and `srContrastColor` to -2/10. The negative one also covers the sign of the rational. After reading the file into `written`, I'll convert it through `AdjustmentParametersIF` and `SetAdjustmentParametersFileIO.AdjustmentParametersFileIOToStructFloatData`, so the check goes through the same float path the program uses. I'll compare to 0.7 and -0.2 with precision 3, since rationals become floats.

That makes the other test, `AdjustmentParameters_SavedIntoAnX3fAreReadBackFromItsSppaSection`, redundant. I'll delete it together with its hand-built `X3fWithSppa` helper. Its `System.Collections.Generic` and `System.Text` usings then go too. The rest of this test, `saveX3FAdjustmentParametersMain` and `setSppaLastSection`, stays as it is.